In the miracle panel code, several local names say nothing about what they hold. The loop variable over the offered miracles is `item`, the instantiated icon is `obj`, and the reroll-text handler takes its dice count as `obj`. Readers have to trace types to follow the logic. These should be renamed to say what they are. Behaviour must stay exactly the same.

In the panel's setup loop, each entry of `miracles` is bound to `item`. The prefab instance created under `iconZone` is bound to `obj`, which is then given the selector, controller, miracle and `instanceID` and added to `icons`. The try/catch skips a choice that fails to build. `UpdateRerollText(int obj)` turns the button's interactability on when the count is above zero and off otherwise, then formats `rerollString` with the count through `Loc.Convert`. Calling an int `obj` is the worst of these, because it reads like an object reference when it is really the number of reroll dice. I'll rename the three to `miracle`, `miracleIcon` and `diceCount`. This matches the same cleanup being done in the boss unit code. I'm keeping the method signature's type, and leaving the stray double semicolon and the if/else alone to keep the change purely about names.

The parameter name isn't part of how `UpdateRerollText` is hooked up as a handler, so a rename shouldn't break any subscriptions. I'll still check that nothing passes it a named argument. No test should need to change. A quick check is enough: zero dice gives a disabled but visible button, a positive count enables it, and the text shows the count.